Course names that contain characters such as <, > or & are not shown as literal text in the course list grid. They are passed through raw, so the grid treats them as markup. Separately, the delete action for courses runs for any caller, even users without delete rights on this menu. Names should display exactly as entered, and deletes should be refused for users who lack permission.

The grid markup is built by hand with a StringBuilder. Each cell is a CDATA block, and CourseName is concatenated into it straight from the DataRow through PublicFuction.CNullToStr. The grid probably renders cell content as HTML, so any markup in a name gets interpreted. A name containing "]]>" would also end the CDATA section early and break the response. Wrapping the value in HttpUtility.HtmlEncode handles both problems, since '>' is encoded. It keeps the existing string-building style and needs no change on the grid side. Other columns, such as ParamValueName, are built the same way and probably deserve the same look.

Delete is an AjaxPro method that passes the trimmed ids straight to courseBll.Del and checks no permissions. I'll build an Authorization from the page's MenuID and throw UnauthorizedAccessException when au.Delete is false, before anything is deleted. I throw rather than return a ReturnCode because I'd otherwise have to guess which ReturnCode fields the client expects, and AjaxPro probably reports the exception to the caller as an error. Tests should check two things. First, a course named with <, & or "]]>" displays literally and the grid XML stays well-formed. Second, a user without delete permission gets an error and no rows are removed, while permitted users delete as before.